The profit and loss statement list under Reports no longer builds, because the accounting library it depends on is now published under the TwoAccountsWebdotNet namespaces and the old LanlaToWebdotNet ones are gone. The list should compile against the renamed library and behave as it does today. Reports should be sorted by their first period's start date, show the earliest From and latest To dates across all periods, and show the accounting basis column when that setting is on. Without this fix, users cannot create or reach these reports from the Reports tab.

Today the list imports LanlaToWebdotNet and its Extensions, Globalization, HttpData and Model namespaces. GetRows pulls ApplicationData.Get(FileID), filters OfType<LanlaToWebdotNet.Model.ProfitAndLossStatement>, and orders by Periods?[0].FromDate. It builds rows with Edit and View handlers and fills cells with the Min of FromDate, the Max of ToDate, the accounting basis, and the description. The model type and the AccountingBasis enum are fully qualified. That is deliberate: this handler sits in a namespace whose last segment is ProfitAndLossStatement, so the bare type name would resolve to the namespace. Once the library is renamed, every one of these references breaks.

I will keep the same shape and swap the root name to TwoAccountsWebdotNet, both in the using directives and in the two fully qualified references. A using alias would also remove the collision, but sibling handlers use full qualification too, for example the actual-vs-budget view. Keeping that style keeps the report folder consistent. I will import only TwoAccountsWebdotNet, its Globalization and its Model namespaces. Extensions and HttpData do not look needed here, though I should confirm the file still compiles without them. Beyond the names, nothing changes: the sort key, the null handling for reports without Periods, and the condition on accountingMethod all stay as they are. The other report handlers need the same rename.

A test should create a profit and loss statement the way a user does: follow the link on the Reports tab to this list, then use its New Report button to reach the form and save. The saved report should then appear in the list with Edit and View links. Its From and To cells should cover the whole span of its periods, not just the first period.